Groceries leak resources and keep their gold look after frenzy mode. When a gold grocery goes back to the normal state, its renderer keeps the gold material and the sparkle VFX spawned for the gold state stays attached. Every glow pulse also leaves behind a new material instance that is never freed. Groceries should look exactly as they did before once gold ends, and the glow effect should not pile up materials over a long session. Both issues hurt visuals and memory.

Right now the glow coroutine saves the body material and texture, then assigns a fresh Material built from Settings.Gameplay.glowEffectMaterial straight to bodyRenderer.material. After the pulses it restores the saved material but drops the glow instance without freeing it. Unity does not free materials created at runtime when nothing references them, so each glow leaks one. The frenzy state switch has a similar gap. Entering GOLD swaps in goldMaterial and instantiates FrenzyMode.inst.resources.goldGroceryVFX as a child, but keeps no reference to either the old material or the VFX. Going back to NORMAL only resets the color and stops goldIdleSoundInstance, so the gold material and the VFX stay.

My fix is to keep the glow material in a local variable and Destroy it once the original is restored. For the frenzy state I add two fields. normalBodyMaterial is stored just before goldMaterial is applied, and goldVFX holds the instantiated effect. In NORMAL I restore normalBodyMaterial if one was stored, and destroy goldVFX. Calling Destroy on null is harmless in Unity, so I can skip the guard there. Storing the material only inside the goldMaterial null check means a missing goldMaterial leaves the renderer untouched. I don't reset normalBodyMaterial after restoring it. If the glow overlaps gold, the material the glow restores may be stale, and that probably needs a look. The text-effect fade also gets a completion callback that destroys its object, which is the same kind of cleanup.

A test should cycle a grocery through NORMAL, GOLD and back to NORMAL. Afterwards the renderer should have the pre-gold material and no leftover VFX child. Repeated glow runs should not grow the count of live Material objects.